The page-count routine tests the PDF library's error code against a bare 150 to decide whether the user must be asked for a password. That magic number hides its meaning and could drift from the library. The check should use the library's named "user password required" code so it reads clearly.

Right now, after mPL.LoadFromFile(strPDFFile, strPassword), the code compares intErrorCode to the literal 150 twice. An equal result opens frmPasswordObtain, and the later else-if shows the "Unable to open the file" message with mPL.GetErrorText only when the code is not 150. Anyone reading this has to know that 150 means "user password required". The library probably exposes that value as Constants.kDPL_UserPasswordRequired, so I want to compare against that and cast it with (int) to match the int return type. I am not adding a local constant of my own, because the library's name keeps a single source of truth.

The two checks have to change together. If only one did, a mismatch could leave some code with neither the password dialog nor the error box. Behavior should not change if the constant really equals 150. I should confirm that, and check whether other files in the project still hard-code 150. A test should load an encrypted PDF without a password and verify the password prompt opens and no error box appears.